The CGI post-data creators keep every added item after `GetPostData` builds the body. A caller who reuses one creator for a second request still sends the earlier fields and parts along with the new ones. The form-urlencoded and multipart creators should both start empty again once a body has been built, so each set of added items goes out exactly once. The test class still has two tests that require the opposite: a second `GetPostData` call returning the same body. Those expectations need to go.

Today both `CgiFormUrlEncodedPostDataCreator` and `CgiMultipartFormPostDataCreator` write their `_sendData` items into a stream, read it back into a byte array, and leave `_sendData` as it was. Calling `GetPostData` again rebuilds the same body from the same items. Two tests in this class pin exactly that: `FormUrlEncodedPostData_AsBuilt_SameOnSecondCall` and `MultipartPostData_AsBuilt_SameOnSecondCall`. Both end with `Assert.Equal(body, data.GetPostData())`. The trouble is reuse. Anyone who adds more items to a creator after building a body gets the old items sent again.

I'm clearing `_sendData` inside each creator right after the stream is read and closed. Making every caller clear it, or call a separate reset, would be easy to forget at each call site. Clearing it where the body is built ties "built once" to the creator itself. Per its comment, the multipart creator then returns null on a following call until new parts are added. The urlencoded creator only promises to build a body once per set of added items, and I still need to check what it returns when its collection is empty. Any callers that call `GetPostData` twice on purpose, for example on a retry, also need a look, because they now get nothing the second time.

The two "same on second call" tests now contradict the intended behaviour, so I'm removing them rather than weakening them. The encoding checks inside them were still useful. These are the `+` for space, the percent-encoded Japanese and `&`, the content type, and the exact multipart framing. A replacement test should keep those checks on the first call. It should also fix what a second call returns, and show that items added afterwards build a body without the earlier ones.